Only the performance artist's tip spot is registered as a one-person jig at the moment. When a magician or a singer performs for tips (PerformanceCareer.PerformerPerformForTips), the spot they stand on is not set up the same way. Those performances should behave like the performance artist's, so every tips performer gets a usable spot.

Right now the host registers a single EP6 object resource, "KitPerformerForTipsJig", mapped to SocialJigOnePerson. The magician's levitation act and the singer's play-for-tips act probably use their own jig resources, "LevitateMagicianSoloForTipsJig" and "singer_playForTips_jig". Because nothing registers them, the simulator has no type to build when those jigs are requested. That is likely why those two careers' tip performances fail while the performance artist's works.

I'll follow the pattern the file already uses for the pet floor jigs. A foreach over a string array calls RegisterObjectResource with CreateProductKey(name, ProductVersion.EP6) and SocialJigOnePerson for each name. That keeps all the tips jigs together and avoids three near-identical lines. I'm assuming all three resources ship in EP6 and are solo jigs. I still need to confirm the exact resource names and their product version, since a wrong name would fail silently. A test should spawn a magician and a singer performing for tips and check that the jig is created as a SocialJigOnePerson and the interaction runs, with the performance artist's case still working.